When a fence setup has a start piece, the fence pieces along the spline do not begin with the first entry of the setup's fence list. The sequence is offset by one, so it starts at the second piece and the designer's ordering is not respected. The pieces between the start and end should follow the array order exactly, beginning with the first entry.

Right now the loop runs i from 0 to last. The first slot probably goes to the start prefab, and the last slot goes to fenceEndPrefab when one is set. The middle slots pick pieces[i % pieces.Length]. Because i keeps counting through the start slot, the first middle piece is taken at index 1 rather than 0 whenever a start piece occupies slot 0. The pattern is shifted, and with a single-entry array the bug is hidden, which is probably why it went unnoticed. The index must count only the slots that actually receive a fence piece, not every loop position.

I'll keep a separate counter, next, starting at 0, and advance it only when a piece from the array is placed. Subtracting one from i when a start piece exists would also work, but it couples the index to the start-piece condition. The counter stays correct whatever the start and end rules are.

Without a start piece, the behaviour is unchanged. When the array is empty, the continue path never touches the counter.

A test should use a start piece, an end piece and pieces A, B, C, and check that the placed order is start, A, B, C, A, …, end. A second case should check that with no start piece the order still begins with A. I'll also update the summary comment to say the pieces are placed in array order.